Loading the product restriction descriptions into system settings can crash. The descriptions come from a single packed string split into segments, but how many of the sixteen description slots get filled depends on how many product rows came back. When there are more rows than non-empty segments, the load fails with an index error instead of showing the settings. Loading should fill one slot per segment actually present, up to sixteen, and should not fail however many rows the query returns. Users need the settings screen to open reliably whatever the stored data looks like.

Right now the code splits `temp` on `sArr1` with `StringSplitOptions.RemoveEmptyEntries` into `strArr1`. It then runs sixteen separate guards, one for each of `SysSettingsModel.SysPrdRestDescription0` through `SysPrdRestDescription15`. Each guard checks `drProducts.Count` against the slot index and then reads `strArr1` at that index. The existing comment admits the problem. The row count decides which slots are assigned, yet only the split segments are read, and rows after the first are never used. So the array length and the row count have no reason to agree, and whenever `drProducts.Count` is larger than `strArr1.Length` the indexer throws.

The cause is plain. Each guard checks a different collection from the one it indexes. The fix that fits is to guard on `strArr1.Length`, the array actually being read. Then slot N is assigned only when segment N exists, and the row count no longer matters for this block. That matches the comment's own point that the layout reads only the packed string.

I considered a couple of alternatives. Guarding on the smaller of the row count and the segment count would also stop the crash. But it would keep a dependency on rows that the layout does not use, and it would quietly leave real segments unassigned whenever fewer rows come back. Folding the sixteen statements into a loop would be tidier. It would need either an indexed setter or reflection on the model, and I don't want to change the model's shape in a fix aimed at one bad condition. So I keep the sixteen explicit statements and change only the condition in each one. I also reword the comments so they describe segment-driven filling instead of warning about the mismatch.

Some edge cases need stating. If the packed string is empty or contains only separators, `RemoveEmptyEntries` gives zero segments, and no slot is assigned. Because empty entries are removed, an empty position between two separators does not take up a slot, so later descriptions move down one index. That behaviour is the same as before and is outside this fix. Segments past index 15 are still ignored because only sixteen slots exist. Slots at or beyond the segment count are not touched, so they keep whatever the model held before. Whether stale values there are a problem, for example after a reload with fewer segments, probably deserves a separate look. I am not changing it here.

Nothing outside this block should need to change. The other branch (the `else`) and whatever fills `temp` and `drProducts` stay as they are. I should still check that nothing else relied on the row count gating these assignments. Only the guard condition moves, so the values written into each slot are the same whenever a slot is written at all.

A test should pin down several cases. First, more rows than segments: for example, several product rows with a packed string of two segments should load without throwing and fill exactly slots 0 and 1. Second, more segments than rows: a single row with five segments should fill slots 0 to 4, which the old guard would have cut off at slot 0. Third, more than sixteen segments should fill all sixteen slots and ignore the rest. Fourth, a string that splits to nothing should leave every slot unchanged. The last case checks that consecutive separators collapse, so the slot indices follow the non-empty segments.